When a translation memory lookup returns a hit whose source or target language differs from the requested one but shares the same neutral base language (for example, a regional variant), the result should be reported in the requested language. Today the rewrite only fires when the languages already match, so variant-language hits keep the wrong language.

Right now the block compares this.SourceLanguage with the culture converted from retStoreData.SourceLanguage through CultureInfoLcidConversion.ConvertLcidToCultureInfo. It only enters the inner neutral-base check when the two are equal. That is backwards. If they are already equal there is nothing to rewrite. The case that needs handling, a different specific culture with the same neutral culture as neutralSrcCulture, never reaches the inner check. The target side has the same inverted test against neutralTrgCulture. The explanatory comment says the rewrite is meant for an equal culture that shares the base, so the fix is to negate both equality conditions and update that comment wording. I leave the inner PTools.GetNeutralCulture checks untouched.

Edge cases: an exact match should now skip the block, which is harmless. A hit whose neutral base differs should still keep its own language. A test should cover a hit stored as, say, one regional variant while the pair uses another variant of the same base, and assert the returned language is rewritten. It should also confirm that exact matches and unrelated base languages are left unchanged, on both source and target.